The repair list panel still checks for the repair open mode under its old enum member name. The open-type enums and save types are being renamed across the project, so this panel must follow, or it stops compiling and repair-mode behaviour breaks.

RepairListPanel branches on openType in three places, each comparing it to RepairListOpenType.Repair. In RefreshBottom that branch opens the skill aside prompt "要修理哪一个装备？". On confirm, when the list is not empty, it plays the cursor-OK sound and calls OnPressEnter. In the selection path it checks skillInstance.useTimesLeft <= 0. The repair open type's member is being renamed, probably in the enum definition that changes alongside this file, so all three comparisons have to point at the new member, Posunxiuli. Other panels are getting the same treatment: TankSelectPanelOpenType.UseItem becomes UseArmor, and SaveObject becomes SavePlayer.

I am renaming the references rather than keeping Repair as an alias. An alias would leave two names for one mode and go against the rest of the rename. The non-repair branches stay as they are. Whoever opens this panel with the old member still needs a look and an update. A test should open the panel in repair mode and confirm three things: the prompt appears, Enter reaches OnPressEnter, and the use-count guard still triggers.